Two map-generation bugs. The random tint for this decorative tile type comes out plain white instead of the intended pale varied colour. The grid built around the map centre also starts one step off and lands misaligned. Both should look as designed.

The tint is built with the float overload of Color, passing values between 100 and 254. That overload probably expects components in the 0 to 1 range and clamps anything higher, so every channel saturates and the randomness is lost. Casting the same values to byte picks the 0 to 255 overload instead. Each expression, Next(155) + 100 and Next(25) + 230, stays within 254, so nothing overflows. I'm keeping the same random ranges rather than dividing by 255 into floats, which would also work but reads less directly.

The second fix is in the reset to the map centre before the vertical loop. unitIncrements currently starts at wcCenter minus five times unitDistanceBeforeIncrement. That is probably one unitDistance short, because the loop likely advances by unitDistance before placing. I'll subtract unitDistance.X and unitDistance.Y as well. I still need to check how the loop body uses unitIncrements to confirm the direction. A test should check that tints stay within the byte ranges and are not all white, and that the first and last grid positions sit symmetrically around wcCenter.